On the speed-traps page, ticking or unticking a car in the cars grid does not flag the worksheet tab as changed with a trailing "*", as the graph pages do. Once the worksheet has been fully saved, a later class change is also not stored at once, even after the laps refresh. Both should behave as they do on the graph pages, so that edits are neither missed nor lost.

Today dataGridView1_CellContentClick in the speed-traps form only toggles the checkbox and updates the selected car numbers. Nothing marks parentPage as dirty, so an untick after a save leaves the tab text unchanged. The refresh path rebuilds the grid and calls Plotta, but it never sets SaveEnabled back to true. As I understand it, a full save turns single-key saves off, and GraphForm's Update turns them back on. Here they stay off, so a class change made after a refresh does not reach config.ini. I will follow GraphForm on both points. In the click handler I append "*" to parentPage.Text only when it has no "*" yet, so repeated clicks do not stack marks. At the end of the refresh I set SaveEnabled = true. I am keeping the same pattern rather than inventing a new dirty flag, so that the pages stay alike.

The existing test reads the ini section once into a list. I will turn that into a function that rereads the file, because the section now has to be checked again after each step. After the first save the test unticks the first row, expects the page text to end with "*", saves, and expects "Selected=7". Then it calls speed.Update with the form's lap list and setup, clicks the LMP1 class item, and expects "ClassView=0" without another save.